GameStatusSingleplayer has small pieces of noise that make the code harder to read. FixScoresPosition copies its argument into a temporary before returning it, and the tutorial lookup wraps an already typed GetComponent<GuiTutorial>() call in a redundant cast. Tidy these up without changing behaviour.

FixScoresPosition copies the incoming point into a local called fix_pos and returns that local unchanged. Since Vector3 is a value type, the copy does nothing. The function is an identity, so returning point directly keeps the result identical. I leave the method and its signature in place because other code probably calls it, and it may be meant as a hook for later adjustment. The body also mixes tab and space indentation, and the shorter form removes that.

In the tutorial branch, the generic GetComponent<GuiTutorial>() already returns a GuiTutorial, so the explicit cast and the extra parentheses are redundant. Dropping them does not change what is returned. A null result is still possible exactly as before. This is a behaviour-neutral cleanup with nothing else to update. A test only needs to check that FixScoresPosition returns its input vector unchanged and that the tutorial path still selects a tutorial and pauses as it does now.